Across the data model entities (pendientecobrardetalle, chequedetalle, ventadetalle, ordendecompra and many others), assigning null to one of the serialization-facing parent reference properties does not leave the relationship alone: it actively clears it. A null coming in, for example from a deserialized message where the parent object was not sent, can wipe relationship state the entity already carries. Assigning null should have no effect on the relationship. A non-null value should keep initializing the reference as it does now. The behaviour should be consistent for every entity that has this pattern.

Each of these setters has two branches today. When the value is non-null, it calls RelationshipManager.InitializeRelatedReference with the relationship name and role, which seeds the reference on a detached entity. When the value is null, it fetches the same reference through GetRelatedReference and assigns null to its Value. In this file the pattern appears on the pendientecobrar, cliente, diario and tesoreria references. Other entities use the same logic, some with an else block and some with an early return followed by the null assignment. One of them has a comment saying the setter targets an entity outside a context, such as after deserialization, and that it throws on an attached entity.

The null branch is the problem. A serializer probably writes null into these properties whenever the parent graph is absent. Clearing the reference at that point can discard relationship data that has already been populated, quite possibly the reference's key, depending on the order members are set. I am not turning the null branch into a guarded clear, for example by checking for a key first. The setter's only job is to rebuild a reference from incoming data, and "nothing was sent" should mean "change nothing". So the null branch goes, leaving only the non-null initialization. Callers that really want to detach a parent should go through the ordinary navigation property or the EntityReference. Whether any caller relies on this setter for clearing still needs a look.

The same edit has to go into every entity with this pattern, including the early-return variants, so all the setters behave the same way. A test should deserialize a detail entity with its parent omitted and check that the reference state, including any key, is unchanged. A second test should confirm that a non-null parent still initializes the reference.